The switch that maps a decoration type name to its numeric id wraps every string label in a redundant (string) cast, which makes it noisy and harder to read. Similar pointless casts appear elsewhere in the Views code. I'd like these cleaned up so the code reads plainly, with the mapping and behaviour unchanged.

The switch on decorationType compares against literals like "Computer", "Desk", "Chair" through "Background" and returns 1 to 13. Each label is written as (string)"…". A string literal is already a string, so the cast does nothing and only clutters the labels. This is part of a wider tidy-up of casts that change nothing. In the movement code, distance is already a float, so (float)distance goes. In the currency init, var userCurrency = (long)0 becomes an explicit long declared with 0.

I'm only taking out the casts. I'm not rewriting the switch as a dictionary or anything else. That would be a bigger change than readability calls for and could bring in lookup differences. Every label stays an exact literal, so matching stays ordinal and case-sensitive, and each label keeps the same return value. Whatever the default branch does is untouched. A test should check that each of the thirteen names maps to the same id as before.